The enemy tests don't cover, or don't allow for, sentries shooting the hero. The "Young Lava" sentry-chase test only checks that the sentry finds a path and walks up to the hero. It never checks that the sentry fires, and the hero could die partway through the chase. The "Pawn Endgame" sensor-bomb test expects health to equal exactly half a bar less per burst bomb. That breaks whenever the floor's sentry also lands shots. The tests should confirm that sentries shoot, and they should hold up when stray shots add damage.

Right now SentryThatSpotsTheHeroChasesHimAlongAPathAndWalksIt runs Challenge(0), Arrive and Spawn. It walks the hero until the guard spots him, checks the path is a chain of single-tile steps, and waits up to 300 steps for the guard to come within 1.5 of the hero. Health is never read. Since sentries shoot as they chase, the hero may not survive with his default health. I'll set GodControl.heroScript.maxHealth and PlayerControl.health to 5 right after Spawn, before looking up the guard. The chase then doesn't depend on a health pool I haven't measured. After the guard closes in, I'll assert health has dropped below 5, which pins down that the sentry actually fired. Raising maxHealth along with health probably keeps the hero from being clamped back or regenerating, but that still needs a look.

In SensorBombThatSensesTheHeroMakesForHimAndBurstsOnHim, the final check is an exact equality: 0.5 minus 0.5 per burst bomb. That is only right if the bombs are the only source of damage. The floor's sentry can shoot too, a tenth per shot, so the exact value varies between runs. Capping the shots or killing the sentry would make the test less like real play. I'll loosen the check to health at or below the bomb-only value. That still proves each burst cost half a bar, and the existing "defeat" status check stays as it is.

The comments above both tests need updating to say the sentry shoots, and why the hero is given five bars. The boss test takes the same approach, raising health so the hero can outlast the lasers and sentries.